The map tests build a large part of the game by hand before they can run. They replace the profile's episode table with two 40-level episodes, because they treat the shipped table as one 3-level episode. They also assemble the episode screen, its sprite lists, each episode's level labels and treasure chest, and the GamePlay screens. The helpers in Start and ShopTests repeat this work, each in its own slightly different shape. The map should open from the episode table the game ships and from screens the test host always provides, so the tests check the real setup instead of a copy kept inside each test.

Today OpenMap in MapTests does more than start the game. It overwrites AllEpisodeLastLevelDetails with two EpisodeLevels of 40 levels, sets InGameEpisodes to 2 and calls SetTotalLevel(80). It then creates the EpisodeScreen absent prefab with EpisodeScreen, EpisodeScreenManager, SetHardLevelData and FacebookEpisodeFriendsData. It fills the five sprite lists from Resources "Art/Sprite1" and "Art/Sprite2" and builds an in-memory EpisodeCompleteReward with gold, silver and wood tiers. For each episode it labels Level-1 to Level-40 and attaches EpisodeTreasureDetails to the TreasureBox. EarlyLevelsStartWithoutTheBoostScreen also calls Start.GamePlayPrefabs before tapping a level.

The root problem is that the host engine lacks these prefabs. Each caller has to invent them, so the inventions drift apart. Start.Map creates EpisodeScreen with only EpisodeScreen and EpisodeScreenManager, while MapTests adds four components. The same screen therefore looks different depending on which test opens it. The episode override works around a shipped table that the old comment describes as one 3-level episode. As long as the override stays, nothing checks that the map works from what the game actually ships.

I will move the prefab building into the host, which runs once when MainScene is built. It reads the episode table from the EpisodeLastLevels resource and the rewards from Scriptables/EpisodeCompleteReward, and labels buttons from each episode's last level and level count. Given that, MapTests can drop its whole setup block and keep only the per-test part: creating level nodes up to lastUnlocked, LoadLevelData and SetCurrentLevel(0). The header comment changes to say that the shipped episodes hold 40 levels each. The UnityEngine.UI using goes, because Text is no longer touched here. I considered keeping a shared Start.AbsentPrefab helper that every test calls, but that still leaves each test deciding what a screen carries. It also keeps the episode table overridden, so I prefer one definition in the host.

Some edge cases need care. With the override gone, the episode that OpenMap lands on comes from the shipped table. Any test that unlocks past level 40 relies on that table having a second episode, which I need to confirm. Chest behaviour now depends on the shipped reward asset rather than the hand-written 72/120/0 timers, so any assertion on those timers needs a look. The sprite lists used to load art by path. The host provides blank entries by count, so nothing in the map tests should depend on actual sprite content.

Other places have to follow. Start.Map drops its own EpisodeScreen prefab. Start's level start stops calling GamePlayPrefabs. Start.LevelScene stops making the camera and placeholders and instead relies on MainScene as the host builds it. ShopTests uses Start.LevelScene in place of its own placeholders, and drops its coin shop and life refill prefab setup. Other test files that call the removed helpers need the same treatment.

The existing map tests are the check. Play on a first launch should still open EpisodeScreen on the episode of the last unlocked level. Level buttons should carry their global level number, and a level button should open that level's BoostScreen. Up to level 6, tapping a level should skip the boost screen and spend a life. These tests should pass with no prefab setup of their own, which shows that the host and the shipped table together hold everything the map needs.